Several boolean methods on Jack take a parameter named just `flag`: `EnableSleepStream`, `SuppressShooting`, `SuppressInput` and `ShowMeshes`. `WeaponMgr.SuppressShooting` does the same. Anyone reading a call like `SuppressInput(true)` or hovering over the signature gets no hint of what true means. I want each parameter named for what it controls, so its meaning is clear at a glance. Behavior must stay exactly as it is today.

Each of these methods takes a bool called `flag`, and the body is what gives it meaning. `EnableSleepStream` compares it with `mBoosting`, calls `EnemyMgr.Inst.FollowJack(!flag)` and stores it. `SuppressShooting` passes it straight to `mWeaponMgr.SuppressShooting`. `SuppressInput` increments `mSuppressInputCount` when it is true. `ShowMeshes` sets the enabled state of every MeshRenderer and SkinnedMeshRenderer, and of the gun spawn renderer, which also requires `CanShoot()`. The name `flag` says nothing about direction, and that matters for the suppress methods, where true means "block" and not "allow". I will rename the parameter to `enable`, `suppress` or `show` to match each method's verb. That reads naturally next to the method name and follows each body's existing true-branch meaning.

I considered splitting these into pairs such as Suppress/Unsuppress, or switching to enums. Either would change every caller and, for the counter-based suppress methods, the balancing contract. Renaming the parameter is enough. It changes no signature types, and C# callers only break if they use named arguments like `flag:`, which still needs a quick search. `WeaponMgr.SuppressShooting` gets the same rename so the forwarding call reads consistently. Because the logic is untouched, no new test is needed. Existing play behavior, such as the boost toggling enemy following and mesh visibility during the intro, should stay the same, and a compile pass confirms nothing referenced the old name.